When the player leaves the Brick Shot mini-game through the menu and starts it again, the score and brick set reset, but the speed counter and the ball's speed carry over from the last session. A new session should start at speed 0 with the ball at its first speed.

OnDisable in BS_GameController already resets the game so that the next activation starts from set 0 with a score of 0. It calls SetOnStart_2, resets the brick control and zeroes _BallDirec.CurrentScore. It leaves TotalSpeed alone and never touches the ball, so any speed-up earned earlier persists. I plan to record the ball's GridtoMove.moveSpeed once at startup, before any speed-up can happen. In OnDisable I will set TotalSpeed to 0 and call _BallScr.SetOnStart with the gap between that first speed and BS_Ball._RealSpeed. That probably applies a relative adjustment. I still need to check how SetOnStart and _RealSpeed interact, and whether _RealSpeed is shared state.

The existing test ends after a session that reaches a score of 200. I will extend it to go to the menu, return with five "next" commands and "accept", then wait briefly. It should assert that the ball's moveSpeed is back at 4. It should then deactivate every brick in set 0 and wait a little over a second, then check that the display shows "Speed: 1 ". That shows the counter restarted from zero and still goes up normally.